Findings from the scan modules don't use one shared vocabulary. Severity levels, evidence kinds, categories and the names of the report arguments differ between modules. So the same kind of observation is labelled differently depending on which module produced it, and it is hard to compare, sort or score findings across a report.

The accounts module's findings should be restated in the shared vocabulary the other modules are moving to. Each finding should keep exactly what it says today, when it fires, and its score.

The accounts module reports in four places. One is a summary of all accounts found, at Info with score 5. One is a per-platform flag when at least three accounts were used recently, at Suspicious with score 20. One is a summary when there is more than one Rockstar license file, at Info with score 10. The last flags license files that were reset recently, at Suspicious with score 30. The first three pass EvidenceKind.None, and the reset check passes EvidenceKind.Timestamp. They attach their identifier dictionaries through an attributes argument and label themselves through sourcePath. The hardware, USN journal and hardware ID modules are being moved onto one vocabulary. Severity.Suspicious becomes Medium, evidence kinds describe what was observed, and the report call takes metadata, subject and path. Once that lands, the accounts calls won't compile and would be out of step in any case.

For severity the mapping is direct: Suspicious becomes Medium and Info stays Info. For evidence kind, "None" was never really true. The account and license-file summaries report that something exists on the machine, so Presence fits them, the same way the hardware module now labels a device seen in the registry. The reset check doesn't rest on a timestamp for its own sake. It infers that the license files were deleted and made again, a change to machine state, so Modification describes it better than a generic timestamp kind. The category stays Accounts; none of these findings belongs under AntiForensics or Hardware. The reset finding hints at ban evasion, but its own text names legitimate causes, so Accounts keeps it honest.

The named arguments change too. attributes becomes metadata and sourcePath becomes subject, and the subject strings stay as they are: "accounts", "accounts:" plus the platform, and "accounts:entitlements". The subject probably serves as the match or dedupe key, since the hardware ID module turns matchKey into subject. Changing those strings would quietly break matching across scans, so they stay untouched.

The reset call passes dir, first and evidence by position. I need to check that the new Report signature still takes path, timestamp and metadata in that order. Otherwise the dictionary could land in the wrong slot without any compile error, if the types happen to line up. The license summary passes dir by position as well. None of the thresholds move. The recent-account check still skips groups with fewer than three, the license summary still needs more than one file, and the reset window stays under 7 days since creation and over 30 days after the FiveM folder.

Tests should pin down each finding's severity, evidence kind, score and subject after the change. Three recent accounts on one platform produce a Medium flag and two produce none. One license file gives no summary and two give an Info one. Files created 40 days after the folder and scanned three days later give a Medium finding with Modification evidence, carrying the dictionary as metadata and the directory as its path.